ConsultData in the general report still builds its own employees table (idEmployee, number, name, depName, rhEmployeeNumber), although the report's job is the per-day work summary. That per-employee table should stop coming from there. The extra-hours-night test, which feeds that table into the report, must keep working.

Today ConsultData builds a fresh employees DataTable with five columns and fills one row per employee in report.SelectedEmployees. The night extra-hours test takes that table and passes it to XtraReportExtraHoursNight.addData. I am dropping that table-building from ConsultData. It has nothing to do with the day rows, and the doc comment already says the other ref tables are left as passed. Once I do, the employees reference the test passes back stays whatever it was before the call, so the test needs another source for the employee rows.

Rather than building a hand-made table in the test, I take the same source the real callers probably use: logic.DbMethods.getAllEmployeesDetails for AppIdentifiers.idUsers, narrowed with Utils.FilterTable on "number = " + employee.Number. I still need to check that this table has the columns addData reads. The test's asserts on the day row (movements and "01:30" of extra hours) stay the same, so the summary values must not change.